Once critical chance passes 1000 (shown as 100%), the critical upgrade button, its cost text and its info text stop treating it as maxed. This can happen when a teacher item's bonus pushes it over. The player then sees a normal cost and a "% -> %" line above 100%, and the button does not play the refusal sound. Anything at or above the cap should show the maxed state.

Right now the cap branches in CriticalUpgrade compare criticalPercentage to 1000 for exact equality. There are three of them: the purchase refusal that plays btnNoEffectPlay, the cost text that shows "최대 확률 도달!!", and the info text that shows "(100% 치명타 발생)". The teacher item adds teacherBuff straight onto criticalPercentage, so a value of 995 plus a teacher bonus lands above 1000. None of the equality checks match there. The cost label and the info line then read as if more upgrades were possible, with percentages above 100. I could try to clamp criticalPercentage wherever the bonus is added. But the value is also changed in ItemManager, and TakeOffTeacher will now subtract the buff back out. Clamping would make that subtraction lose part of what it takes off. Widening each cap check to ">= 1000" is the smaller and safer change. The earlier non-cap branches probably already test below 1000, so the new branches only catch values past the cap. That still needs a look.

The test should set criticalPercentage to 995, buy the teacher, and try the upgrade. It should then assert the value stayed above 1000 with no purchase made, and that both texts show the maxed strings. The existing case that holds the button up to exactly 1000 should still pass.